The unlocked-content table in GatedContent is sized by a hard-coded 113. Any gated content type added at or past that value falls outside the table. The table should grow with the GatedContentType enum, so new types work without anyone having to keep a magic number up to date.

Today m_unlockedContent is a bool array indexed by the GatedContentType value cast to int. It is created with a literal size of 113 in two places: the field initialiser and the loading constructor, which re-creates it so a loaded realm starts fully locked. The doc comment admits the limit, saying every stored type must have an underlying value below 113. Nothing enforces that. Adding an enum member past the limit would probably surface only as an index-out-of-range error at runtime.

I'll size the array by the enum's Count sentinel, cast to int, in both places. I'll also update the comment to say there is one slot per type below Count. That way the two allocations can't drift apart from each other or from the enum. This relies on Count being the last member and on the other values being contiguous from zero, and both need checking in the enum. A test should add up every value below Count and confirm each one can be set and read back.